A shape's drawn bounds grow to cover points the pen only moves to, even when no line is drawn from or to them. A stray move then inflates the box the stage reports. Bounds should cover only what is actually drawn since the last clear.

Today `moveTo` passes its point to `Include`, just as `lineTo` does. So `boundsMin` and `boundsMax` cover every point the pen visits. A trailing or unused move, such as a repositioning before the real shape, widens the reported bounds. Now that the stage actually draws its display list and callers read a sprite's local bounds, that box needs to match the ink. For a filled rect at (10, 20) sized 30 by 40, the bounds should be exactly that.

Simply dropping `Include` from `moveTo` is not enough: the first segment's start point would then go missing. So I keep a `pen` position. `moveTo` only updates it. `lineTo` includes both the pen and the target, then advances the pen. `clear` has to reset the pen along with the bounds. I reset it to zero, which makes a `lineTo` with no prior move start from the origin. Curves and other drawing calls, if any touch bounds, still need a look for the same rule. A test should pin the exact rect bounds, and probably check that a lone `moveTo` leaves nothing counted.